The test base class has its own protected helper for building a GameObject with one component and an optional parent. The scene-building code already has a way to do the same thing. Tests and scenes therefore build objects in two separate ways, and they can drift apart in naming or parenting. The test suite should build objects the same way the scene setup does, so one construction path covers both. The duplicate helper in the test base should go away. Tests that use it today, such as the rules tests and first-part tests, should keep passing unchanged in behaviour.

Right now GameTest declares a protected static Add<T>(name, parent). It creates a new GameObject with the given name, sets its transform parent, and returns AddComponent<T>(). Scenes already has Make<T>, which the scene code uses for the same job. The scene code passes a parent to it, for example the setupMessageText Text under menu.setupMessage.transform, so Make accepts a parent too. Keeping two helpers means a fix or convention applied to scene construction never reaches objects built in tests. I want tests to go through Scenes.Make so both use the same path. I will then delete Add from GameTest instead of keeping it as a thin forwarder, because a forwarder would keep the second name alive.

In RulesTests, every Add call becomes Scenes.Make. That covers the GameManager and the optional CarEngine in the goal test, and the SoundGun with its three AudioSource clips, SetPieceTtrigger, Bullete and its ParticleSystem in the bullet test. It also covers the Enemy helper. FirstPartTests changes in the same way: the Shop helper and its parented TextMeshes, ClickDetect and LayerOrder. I should check that Make behaves like Add in the ways these tests depend on. It needs to parent correctly when given a transform and put the object under no parent when given none. It must also not do anything extra, such as registering objects, that would change what Host.Frame or Program.Find sees.

While I'm in Scenes, I'll also clean up a related pattern. In a couple of places it creates a bare GameObject and assigns its parent by hand: ads.Soomla and menu.setupMessage. I'll make those call Child. No new test is needed here. The existing tests, run unchanged apart from the helper name, should show that behaviour is preserved: distinct random goals per part, bullets ending set pieces, click timing, and sorting order.